Submitting a customer-care request from this page can crash the app instead of failing gracefully. This happens when the policy record has no premium or sum-assured value, when the ticket-number reply is missing or shorter than two characters, or when the final post to the complaint endpoint throws, for example on a network failure. In each case the user should get the usual "belum terproses, ada kesalahan teknis" alert, the loading dialog should close, and the submission should stop. Empty policy amounts should go out as empty strings rather than crash the submit.

The submit handler builds its payload from obj2. It trims premi and uang_pertanggungan by taking ToString() and cutting the last five characters, so 350000.00000 becomes "350000". The HasValue checks I'm adding imply these fields are nullable. When one is null, ToString() returns an empty string and Substring with length -5 throws ArgumentOutOfRangeException. Later, no_tiket comes back from an earlier call and is cut down to its last two characters for queuenumber. The comment already admits that a reply shorter than two characters throws there, and a null reply would throw as well. The final PostAsync to either KomplainKeWellarioNew or KomplainKeWellarioNewNoAtt has no guard, so a transport failure escapes the handler. The dialog stays up or the app goes down.

For the amounts, I'll guard on HasValue and send "" when there is no value. I think an empty field is better than blocking the whole request, because the amount is secondary data. A value whose text is under five characters but non-null would still throw. I'm leaving that alone because the comment describes the expected five-decimal format. For the ticket, a missing or too-short number means the backend step didn't really succeed. So I stop with the same Customer Care alert text built from cboRequestType.SelectedText, call App.PageHome.HideDialog(), and return before the substring. I also update the comment to describe the new behaviour.

For the post, I wrap only the endpoint choice and the PostAsync calls in a try/catch. I keep the existing condition on App.CurrentByteDocCsLampiran unchanged so the payload shape still matches its endpoint. The catch shows the same alert, hides the dialog and returns. I'm deliberately not wrapping the whole method. A broad catch would hide unrelated bugs and might leave the local record half-written, and the narrow scope makes it clear which failure is being handled. How the code after the call treats a non-success response probably still needs a look, but that part isn't changing here.

Tests should check three things. A null premi or uang_pertanggungan yields empty strings and the submit continues. A null or one-character no_tiket produces the alert, closes the dialog, and sends nothing further. A thrown exception from PostAsync produces the alert and closes the dialog without crashing. A normal run should still send "23" for "T000123" and keep the full number in no_tiket_lengkap.